The helper that truncates a value toward zero to a multiple of a power of ten is called AwesomeRounding. The name says nothing about what it does, and "rounding" is misleading because it truncates. It needs a descriptive name, and its callers and comments should use that name.

In TordavoMath, AwesomeRounding divides by 10 to the power iDigitsToZero, casts to int and multiplies back. That truncates toward zero, which its own doc comment says: 1789 with n = 2 gives 1700. The outpost cost code calls it at difficulty 1 with ciCostOutpost * 1.5 and 2 digits. A comment there also names it to explain the "1.5 times" case. A reader seeing "Rounding" would expect 1750 to go up to 1800, when truncation to 1700 is what actually happens. So I'm renaming it to TruncateToPowerOfTen instead of changing its behaviour, because the cost calculation relies on the current result.

The signature and body stay the same, so this is purely a rename. I have to update the call site in the outpost cost method and the comment above it. I also need to search the project for any other references to AwesomeRounding, since every caller breaks at compile time if I miss one. A test should pin down the existing behaviour under the new name: 1789 with 2 gives 1700, and -1789 gives -1700.